When I place an elbow with CNC_Elbow and tick both fire-barrier options, only the barrier on the first leg seems to be handled. The second barrier, on leg b, needs to be placed too. That fitting should sit across leg b at the distance entered from the corner. The device's DIM attribute should also record that position, so the drawing and the parts data agree. Right now a two-barrier elbow comes out incomplete, and that affects both the fabrication data and the model.

The existing elbow test only ticks ChkFb1 with 500. It expects one Acad3DFace in the device's block, standing across leg a at x=500, and a DIM of "A=1000,B=400,Xa=500,Ya=500". That tells me the elbow path probably reads only the first barrier option. A barrier requested through ChkFb2/EdtFb2 is likely ignored for elbows, even though the options dialog offers it. I still need to check the elbow command's geometry code to confirm where the second option gets dropped.

The fix is to treat leg b like leg a. The second barrier fitting gets exploded into the same device block, positioned along leg b from the corner, which turns right to -Y. The distance also gets appended to DIM as a "b" entry, giving "b400" for a 400 barrier. I'd rather reuse whatever places and orients the leg-a fitting, with leg b's start and direction, than write a separate placement routine. That keeps the two fittings consistent. I also need to make sure DIM only gets the extra entry when the second barrier is enabled, so single-barrier and plain elbows keep their current string. Another edge case is a distance that doesn't fit on leg b. How leg a handles that now still needs a look.

For the test, I lengthen leg b to 800 so a 400 barrier falls well inside it. I then assert REF unchanged, DIM as "A=1000,B=800,Xa=500,Ya=500,b400", and exactly two faces. Comparing each face's rounded XY centre, sorted, against "500,0" and "1000,-400" pins down both the count and the side of the turn. It doesn't depend on face order or on vertex winding.